The Foundation Fieldbus tests for the oscilloscope only check that the Analyser finds a single frame in a LeCroy WavePro CSV export. Nothing checks that the Oscilloscope control itself, hosted in a form and shown, lists the analysed telegrams in its frame list. That path also has to work under Mono, where the control's text measuring has so far failed to get a usable Graphics. I want a test that loads a token telegram export into a real Oscilloscope, runs the analysis and shows the control. It should then confirm that the listed telegram matches the layer-2 analysis result.

Today AnalyseExport writes the telegram to a temporary CSV file and converts it with LeCroyWaveProConverter.ConvertCsv for FoundationFieldbus at 1250. It then builds an Analyser over an OscilloscopeDataStore, asserts that a "Data" L1 section exists, and returns the single frame. The file is deleted in a finally block. Conversion and analysis sit in one method, so a test that needs only the OscilloscopeData for the control cannot reuse it. I'll split the conversion out into its own loader, keeping the try/finally delete there. AnalyseExport then becomes a thin wrapper over it, and the existing tests keep their behaviour.

The new test creates a Form and an Oscilloscope docked to fill it. It sets DataStore from the loaded token telegram with no CRC error and calls AnalyzeData before the control joins the form. Order matters here. Under Mono, showing the form can paint a panel whose height is still zero. The analysis panel also has no buffer until an analysis exists, so analysing first avoids painting that empty state. After Show, a call to Application.DoEvents lets layout and painting run.

For the assertion I take the single value from AnalysisData for AnalysisLayer.Layer2_Short_FullTelLength. I then find the frame ListView by walking the control tree recursively, returning the first ListView found. I assert it has exactly one item and that SubItems[1] holds the same text. Searching by type avoids depending on a private field name, at the cost of assuming the frame list is the first ListView in the tree. That probably still needs a look if other lists get added. Asserting single on both sides pins that one telegram gives one row, not duplicates.

Showing the control under Mono reaches text measuring that calls Graphics.FromHdcInternal on a screen or memory DC. On Mono that call does not return a usable Graphics, so those sites in the layout helper, the measuring DC class and the oscilloscope info panels switch to Graphics.FromHdc. Other files in the same change add alias names to several enums (tooltip, message area, auto-size and others). They fall outside what this test checks.